The summary on AmIActive describes the "window on top" rule unclearly. "No canvas shows inside its own one" assumes every window has its own Canvas, so it misleads for a part of a window that shows through the window's Canvas above it. The comment should state the rule plainly for both cases.

AmIActive answers, after Escape, whether this object is the window on top. It reads the canvases as the last frame left them in InitializeTTT.shownCanvases. The summary already says a window shows through its own Canvas, its panel's, or, for a part, the Canvas of the window above it. The rule that follows then speaks of a canvas showing "inside its own one" and of one shown after it. That wording fits a window with its own Canvas. For a part that borrows the Canvas above it, it leaves open which canvases count against it. The exception for a part's own tabs and lists is tacked onto the end of the sentence, so it is unclear which clause it limits.

I am rewording the rule as two statements. A window with its own Canvas lies under every canvas shown inside it. Any window lies under the canvases shown after it, except a part's own tabs and lists. I am also calling the part "an object that is a part of a window". This is a comment-only edit, so I still need to check the body of AmIActive and confirm it treats parts this way. If it does not, the code needs fixing, not the prose. OpenWindows probably changes alongside to use the same "shown" notion through ExtensionCloseable.IsShown. Its summary should say "shown" too. A useful test pins down two cases. A part without its own Canvas stays on top while only its own tabs or lists show after it. A window with its own Canvas stops being on top once a child canvas shows inside it.